When the OneTouch Verio Flex meter connects but its setup fails partway, the app never tries the setup again. The connection is already counted as established, so the meter stays connected but silent until the user disconnects it. Failed command writes also go unnoticed. The fire-and-forget wrappers around the queued actions end at their first await, so errors vanish. A failed setup should be retried on the next poll. A retry should not leave duplicate notification subscriptions, which would process each reply more than once. Queued writes should run to completion, so that a failure faults its own task.

Right now the polling loop calls DoIt(y) without awaiting it when the link becomes connected while lastConnectionStatus was false. It then records lastConnectionStatus = y.Gatt.IsConnected. If DoIt throws after some awaits, the status is already true, so the next poll sees no transition and never retries. Awaiting DoIt means an exception leaves the loop before the status is updated. The flag stays false, and the next poll runs setup again. The same pattern is probably present in the IndieHealth device as well, so it should get the same fix.

A rerun setup subscribes CharacteristicValueChanged on notifyWriter again. Without a guard, each retry would add another handler and replies would be handled more than once. Unsubscribing before subscribing keeps a single handler whether or not it was already attached. I prefer that to keeping a separate "subscribed" flag, which would have to stay in step with which characteristic object GetCharacteristicAsync returns.

For the queue, QueueActionItem.action is an Action, and callers likely pass async lambdas. Those become async void, so new Task(action).Start() finishes at the first await and any exception is lost or goes to the synchronization context. I am changing the type to Func<Task> and using Task.Run(actionItem.action), which unwraps to the inner task. The whole write then runs inside that task and a failure faults only it. The task is still not awaited, because ordering between commands depends on the waitForACK/waitForData flags, and I do not want to change that here. AddToQueue's signature changes too, so every caller that passes a lambda still needs a look to confirm it compiles as Func<Task>. The other class with its own queue gets the same change.

A test should make DoIt throw once, then check that a later poll runs setup again and that exactly one value-changed handler fires per notification.